Zooming the drawing canvas with Ctrl+wheel misbehaves. The page does not grow from its top-left corner, and the scrollable area keeps its unzoomed size. At high zoom, parts of the page cannot be scrolled to. At low zoom, the scrollbars still cover the full-size area. Zoom should anchor at the page's top-left, step by 25 % between 25 % and 500 %, and resize the scrolled area to match. The grid (dots, lines or hidden) and snap-to-grid must stay aligned with the drawing and the mouse at every zoom level.

Today, each Ctrl+wheel step moves `Scale` by 0.25 and raises `OnScaleChanged` with the whole percent. It then gives `gridCanvas`, `renderCanvas` and `markerCanvas` the same `ScaleTransform` as their `RenderTransform`. A render transform only changes how the canvases are painted, not how they are measured. So the scroll extent stays at the page's unscaled size. The scaling also happens around each canvas's transform origin, which is probably its centre rather than the page's top-left. Sharing one transform keeps the three layers aligned with each other, but not with the scroller.

I'll drop the per-canvas render transforms and put the scale on a single `LayoutTransformControl` named "zoom" that wraps the three canvases. A layout transform feeds into measure and arrange, so the zoomed size becomes the scrolled area and the scale starts at the top-left. One shared transform also keeps the grid, drawing and mouse coordinates in step without copying it three times. The markup needs that wrapper, and I'll check that pointer handling still converts positions against the unscaled canvas.

The test should pin down several things:
- Three Ctrl+wheel-up steps give `Scale` 1.75 and a reported 175.
- Canvas point (100,100) maps to (175,175) inside "zoom", which confirms the top-left anchor.
- The zoom control's width is 800 × 1.75, which confirms the layout really grows.
- Ten steps down clamp at 0.25.
- On `GridCanvas`, hidden has fewer children than dots, and dots fewer than lines.
- With `SnapToGrid` on, a rectangle dragged from (103,104) has X and Y on multiples of 10.